Deleting a task or appointment through the business object gives event handlers no say: the row and its resource bookings are simply removed. Customisations that hook the "Delete" system event on "Task" or "Appointment" should be able to veto it beforehand, with their message reaching the caller's error list. Saving also reports success when the task update touches no row or a resource-allocation insert fails, and still fires the after-save event, so callers and subscribers believe data was written when it was not. Both should report failure honestly.

Today gbDel reads the TaskID, bails out only when there is no client info or no ID, and then deletes the resource allocations for the plan and the task itself. Nothing is raised first, so a system-event subscriber cannot stop the delete. On the save path, the update of tsTasks and each INSERT into tdResourceAllocation are fired and their results thrown away, and the method goes on to raise the after-event "Save" as though everything worked.

For the delete I want SysEvents.gbRaiseBeforeEventObject called before any row is touched, passing the TaskID as a string and the object itself so a handler can inspect it. The publisher should be "Task" when this instance is a Task and "Appointment" otherwise, so subscribers registered on either name get called. If the handler cancels, gbDel returns false; if it also filled in a message, I add it to moClientInfo.oErrors with bAdd(0, …), and an empty message adds nothing. I put the raise after the null and zero-ID guard, since the event needs a valid ClientInfo and a real ID, and before the allocation delete so a veto leaves the bookings intact too. I update the doc comment to say this.

For save I rather not restructure with exceptions; the method already signals failure by returning 0, as the gbBuildUpdateExpression check does. So I compare the update's affected count with 1 and each allocation insert's count with 1, returning 0 on a mismatch. An empty sFields still skips the update entirely and is not a failure. The returns happen before the after-event, so a failed save no longer announces "Save". One thing I still need to look at is whether the work is wrapped in a transaction; if not, an insert failing halfway probably leaves earlier allocation rows written, and returning 0 only reports it.

Alongside this, the Exchange export starts combining TaskDate/TaskDueDate with TaskTimeFrom/TaskTimeTo for appointment start and end, which belongs to the same effort of keeping appointment data consistent. Tests should pin down that a cancelling before-delete handler keeps both the task and its allocations and surfaces its message, that the publisher differs between Task and plain appointment objects, that saving against a missing TaskID returns 0 without raising the after-event, and that a normal save and delete still succeed.